The MIB parser no longer builds against its follow-set declarations. The static BitSet fields that the rule methods pass to match and pushFollow are being renamed and renumbered, but rules such as attributes, commaAttribute, attributeName, the optional* rules, attributeNames, actions and action still use the old names. Every rule needs to point at the follow set that is declared for its position, so the parser compiles again and error recovery keeps resyncing on the right tokens. Parsing of valid MIB input should not change. An unused alias import can go as well.

Each rule method here calls match(input, TOKEN, someFollowSet) or pushFollow(someFollowSet) and then decrements state._fsp after the sub-rule returns. The follow sets are static BitSet fields that live in the parser's declaration part, which is being reworked. Names like followSet1 or FOLLOW_definition_in_definitions51 are replaced there by a mix of _followSetN fields and FOLLOW_<token>_in_<rule><N> fields with new numbers. The same happens in the other hand-edited rule file, where anl, anm, agp and agq become _followSet204, _followSet205, FOLLOW_WORD_in_classLabel330 and FOLLOW_WORD_in_superiorClassLabel344. The references in this file still carry the old suffixes, for example FOLLOW_attribute_in_attributes329 and FOLLOW_action_in_actions1295, so they have to follow the declarations.

The fix is to re-point each call at the field declared for that exact grammar position, and touch nothing else. I keep each token type argument as it is: COMMA, WORD, STRING, NUMBER, the *_LITERAL constants, and the bare 5 in action. I also keep every pushFollow paired with its state._fsp--. The comment in attributes warns that breaking this pairing makes the follow stack drift. Nothing about control flow changes: alt switches, the while loops in attributes, attributeNames and actions, and the value extraction for OPTIONAL, FILTERING and ECHO all stay as they are.

I could add aliases under the old names in the declaration file so this file compiles untouched. I am not doing that. It would double the static fields, the sets would have to stay in sync by hand, and two naming schemes would overlap for the same positions. Using the declared names directly keeps one source of truth. That is also why the new references are not uniform. attributeName, optionalAttributeOperationFlags, optionalRelatedReference, optionalUserInput and the OPTIONAL_LITERAL match in optionalOptional use _followSet185 through _followSet216. The STRING that follows OPTIONAL_LITERAL, and the rules after it, use descriptive FOLLOW_..._in_... names. I follow whatever the declaration uses rather than forcing one style here.

The risky part is picking the wrong set while the code still compiles. BitSet fields are interchangeable at the type level, so a wrong pick would only show up as bad resynchronisation after a syntax error. I match each reference by token and rule: the STRING after DESCRIPTION_LITERAL takes FOLLOW_STRING_in_optionalDescription844, and the COMMA and WORD matches in the attributeNames loop take 828 and 830, while the first WORD takes 825. In action, the follow set for the token-type-5 match is now named FOLLOW_ACTION_LITERAL_in_action773 while the argument stays 5. I need to check in the declaration file that this set really describes the position right after that token. The numeric suffixes only need to agree with the declarations, not with the .mib.g line comments.

Alongside this, the using alias for ralridor.mib.attribute.AttributeAccess goes. Nothing in these rules seems to use it, though I should confirm that across the file's other parts. The AttributeType alias stays, though attributeName declares its type1 local with the full name ralridor.mib.attribute.AttributeType rather than the alias. The declaration file also drops its fr.cynero.tools.commons import and renames tokenNames. Any other references to those still need a look so the whole partial class compiles together.

For tests, a valid MIB sample should parse to the same attributes and actions as before, including the number parsed from "(12)" in action and the values taken from the OPTIONAL, FILTERING and ECHO strings. A malformed sample, such as a missing comma-separated name or a missing closing parenthesis after an action number, should report the error and resync on the same tokens as before. That pins down that each follow set sits at the right position.